In the energy-full notification logic, the local variable `timeToEnergyRefill` actually holds the number of missing energy points, not a time. The minutes come only from multiplying it by 6. The misleading name makes the delay calculation easy to misread or break. The code should read accurately, with no change in behaviour.

The code computes `(data.Level + 59) - data.Energy` and stores it in `timeToEnergyRefill`. It checks that the value is greater than zero, then multiplies it by 6 to get minutes for both the log message and the `SendNotification` delay with `NOTIFICATION_MSG_ENERGY_FULL`. The comment above already describes the value as missing fuel, counted in points. So the name wrongly suggests a duration, and a reader could end up multiplying twice or dropping the factor of 6.

I'll rename the variable to `missingEnergy` in its declaration, the `> 0` guard, the log line and the `SendNotification` call. The arithmetic and the threshold stay the same, so at-cap or over-cap energy still schedules nothing. I'm not pulling the 6-minute factor into a named constant; this is a rename only. The variable is local, so nothing else needs to change. A test only needs to confirm the scheduled delay is unchanged, for example 120 minutes at level 1 with 40 energy.